The API client wrappers for cards (List, Create, Delete, GetTempIds), and the same wrappers for contacts, drivers, pinfls and exceptional drivers, each assign the deserialized response to a local and mark it non-null with `!`. The very next line then falls back to an empty `BaseResponse` if that local is null. The code claims the value can never be null while also guarding against it. That is confusing to read and hides from the nullability checks that the deserializer really can return null. Each method should be written plainly, with unchanged behaviour: a missing or null body still yields an empty response object.

Each method currently calls `JsonConvert.DeserializeObject<BaseResponse<T>>` on the string from `_apiService.GetData`. It stores the result in `result` with a trailing `!`, then returns `result ?? new BaseResponse<T>()`. At runtime the `!` does nothing, so the fallback still works. The problem is what the code says. The `!` tells the compiler and the reader that `result` is non-null, and that makes the `??` look like dead code. An analyzer or a later cleanup could reasonably suggest deleting the fallback, and that would let null reach callers. The deserializer probably does return null for an empty or literal `null` body, so the fallback matters.

I'll drop both the `!` and the temporary and return the deserialization `??` the empty response directly. The expression then keeps its honest nullable type, and the fallback is visibly meaningful. I considered keeping the local and just removing the `!`. A one-off variable adds nothing, though, and returning directly keeps each method to one statement. The URLs, HTTP methods and request bodies stay exactly as they are, including the `Uri.EscapeDataString(token)` in GetTempIds. That way this stays a purely mechanical change with no behavioural side effects.

The same two-line pattern appears throughout the sibling client services in this namespace: contacts, drivers, pinfls and exceptional drivers. I'll rewrite them all the same way, and the other service classes probably need a look for the pattern too. A test should stub `GetData` to return an empty string and also the text `null`. It should assert that each method returns a non-null `BaseResponse<T>` with default contents. It should also check that a valid JSON body still deserializes into the same data as before.